The message boxes in the payment methods dialog still use the old basic "normal" style and the old yes/no message box call from CapaUtil. The other payment and printing forms are moving to the shared medium style and the library's current yes/no call. This dialog should match them. Every warning and question it shows should use the medium style. The credit-card change question should go through the current call. What each message says, which button is the default and what each answer does must not change. This keeps the dialogs consistent and in step with the utility layer they build against.

The dialog's entry validation raises a series of messages. One comes when a negative amount is typed against a document with a positive total (13771). Type 6 payments have two: one when the amount exceeds what is still due (4608) and one when the card balance cannot cover amount plus _cardAmount (4609). A message chosen in a Select Case defaults to 4617. There is a duplicate payment-group warning (22074) and a warning when no gift cheque method is configured (4619). The gift cheque change question builds its text from 4620, 4621 and 4622, and a matching message (4624) and question (4625, 4621, 4626) cover exchange vouchers on Tipo_FP 9. The last is the credit-card change question (4627), which goes through MessageBoxBDP. Every one of these passes CapaUtil.MessageBoxStyle.EstiloBasico.Normal as its style.

The forms that change alongside this one show where things are heading. TransferenciaDePagoForm, DocumentPrintForm and ChequeRegaloSelectionForm all move to CapaUtil.zMsgBox.EstiloBasico.Medio, whether they used Normal or Estandar before. DocumentPrintForm also replaces MessageBoxBDP with MessageBoxRENVEREL. So the style enum now has to be reached through zMsgBox, and the yes/no box with a caption goes through MessageBoxRENVEREL. Left alone, this form would probably be the odd one out, or would stop building if the old names go away.

I'll change only the style argument on each call, plus the method name on the credit-card question. A local constant or a small wrapper around MessageBoxOk would reduce the repetition. But every sibling form writes the call inline with the fully qualified style, and staying in that shape keeps a project-wide search for the style reliable. Icons stay as they are: Hand here, even though TransferenciaDePagoForm uses Error. Unifying icons is a separate concern. Button1 as the default on the questions, and the trailing 0 and False arguments, also stay as they are.

The answer handling is where I have to be careful. For the gift cheque, anything other than Yes sets SaleState.GiftChequeChange to False; on Yes the entry takes excessAmount. For the exchange voucher, only Yes adds the negative voucher entry. For the credit card, Yes moves the remainder onto the entry. These comparisons against DialogResult.Yes must be kept exactly. I still need to confirm that MessageBoxRENVEREL takes the same parameters in the same order as MessageBoxBDP: text, caption, buttons, icon, default button, style and the two trailing values. Its return value must also still compare against DialogResult, since a reordering there would silently shift meanings. After each rejecting message, Calculator.PulsarC() and the Return False that follows stay in place.

Outside this file, the other payment and print forms are being converted in the same pass. I'll also search the project for any remaining uses of MessageBoxStyle.EstiloBasico and MessageBoxBDP, probably in other dialogs, and move them too so nothing still depends on the old names.

There is little here to unit test, since these are modal UI calls, so the first check is that the form compiles against the current library. Then I'd walk each path by hand:
- a negative amount on a positive document;
- a type 6 amount above what is due, and one that exceeds the card balance;
- a second payment in the same payment group;
- a gift cheque overpayment with and without a gift cheque method configured, answering both yes and no;
- the same for exchange vouchers;
- the credit-card change question.

In each case I'd confirm the message shows in the medium style, the calculator clears where it did before, and the payment list ends up the same as before the change.